The POS billing screen's status calls no longer match the shared status helper. Every call that reports a problem passes the error flag under a parameter name the helper does not accept. These calls cover no open company, a failed data load, and an item that is not found. The view model needs to compile again, and these messages must still show as errors so the cashier sees them as failures and not as routine notes.

In PosBillingViewModel, every error path calls SetStatus with a named argument, isError: true. That includes the early return when ActiveCompanyId is Guid.Empty, the catch around loading POS data, and the three "No item found" messages in the item lookup. SetStatus comes from elsewhere, probably ViewModelBase or another part of this partial class. Its flag parameter is called error, so the named argument no longer binds and the file fails to build. Other view models are being brought in line with their APIs at the same time. For example, GetVouchersAsync now takes searchTerm, so this looks like one pass to realign callers.

I'll rename the argument to error: true at each call site rather than rename the parameter back. Changing the helper would ripple into every other screen that already uses error. Dropping the named argument for a positional true would also compile, but it would hide what the boolean means. Messages and control flow stay exactly as they are. That covers the early return after the company check, the 20-second throttle against _itemsRefreshedAt, and the refreshed search over PartNumber and Name.

I still need to check for any other isError uses across the PosBillingViewModel partials, since the class is split across files. I also need to confirm that SetStatus's signature really is (string, bool error) with a sensible default. A test should pin down three things. Opening POS with no active company sets the status to the "No company is open" text and flags it as an error. An unknown barcode inside the refresh window produces the "No item found" error without calling the server. A load exception surfaces its message as an error.